The ribbon's mode dropdown maps between its item index and the add-in mode using the bare numbers 0 and 1, repeated in two handlers. Replace these with named values so that the meaning of each index is clear and both handlers cannot drift apart.

Right now Control_GetSelectedMode returns 0 when _addIn.Mode is AddInMode.Designer and 1 otherwise. Mode_OnAction turns selectedIndex back into a mode: 0 sets Designer and 1 sets Context. Any other index does nothing. Both methods rely on the same index-to-mode mapping, but the numbers are written out separately in each. If someone reorders the dropdown items, they have to find every literal, and a missed one silently selects the wrong mode.

I'll use named constants, MODE_DESIGNER and MODE_CONTEXT, in both the getter and the action handler. I still need to confirm they are declared in this class or somewhere reachable, with values 0 and 1, so behaviour stays identical. I'm not building a lookup table or a switch over the enum, because two modes don't justify it. The fallthrough stays as it is: the getter returns the context index for any non-Designer mode, and an unknown index still changes nothing. A test should check that each constant round-trips through the getter and the action handler to the same mode.